Output actions read and write their configuration elements by their own rules, which differ from the rules input actions use for the same kinds of settings. Output actions may write unset plain flags and empty activations that input actions leave out. They also parse booleans and empty elements differently, so a config that loads as an input action can fail or lose settings as an output action. Both kinds of action should read and write their settings the same way, so behaviour is consistent and any later fix applies to both.

Today OutputAction.GetConfigString walks ConfigElements and reflects each property. It writes one element per list entry and otherwise any non-null value as-is, so a plain bool that is false still produces an element. FromConfig reads the first element and hands non-string text to Convert.ChangeType. An empty element on a non-string property sets null even when the property is a plain value type. InputAction has nearly the same loops, but it skips unset plain flags and empty activations, parses bools through XmlConvert.ToBoolean on lowercased text, and on empty text clears only nullable properties. The two copies have already drifted, and that drift is the bug.

Rather than patch OutputAction's loops to match, I move InputAction's stricter version into one internal static helper. It takes the element, the pair table and the action, and looks up properties through action.GetType() so it works for either class. Each class then makes one call in GetConfigString and one in FromConfig. InputAction passes ConfigElements.Concat(LibraryElements) when reading. The leftover imports go: System.Linq here and System.Xml in InputAction. The StateAlarmTone and UsePriority handling after the loop stays as it is.

For output actions this changes behaviour on purpose. Plain false flags are no longer written, and empty activations are dropped, if OutputAction has such settings at all. Booleans like "1" or "0" now parse, and an empty element leaves a plain value alone instead of resetting it. Tests should round-trip an output action with lists, nullable and plain values. They should also check that an empty element clears a nullable setting but not a plain one.